A weapon's lifesteal stat does not come back with its upgraded value when it is asked for by its stat code, "WEAPON_LIFESTEAL", the way reload time or crit chance do. Players who upgrade lifesteal should see and get the upgraded amount. That needs a weapon's lifesteal value to follow its upgrade level, like the other weapon stats.

WeaponInfo.GetStatValue switches on the stat code and has cases for "WEAPON_CRIT_CHANCE", "WEAPON_AIM_SENSITIVITY", "WEAPON_ENEMIES_COUNT" and others, but none for "WEAPON_LIFESTEAL". A lifesteal lookup therefore lands in whatever the fallback path does, and that path probably ignores the weapon's upgrade level. The fix is one more case in that switch. It hands off to ItemExt.GetSkillValue with the ItemExt.WEAPON_LIFESTEAL key and the current upgrade map from Data.SkillsUpgradesData. That helper already knows how to read a skill's value/valueMax/levelMax for a given upgrade level, so I reuse it instead of writing a dedicated GetLifesteal method that would repeat the interpolation.

The test should build a Storage from JSON with a WEAPON_LIFESTEAL skill and a rifle whose skill entry has value 2, valueMax 8 and levelMax 3. It then creates a WeaponInfo with lifesteal upgraded to level 2 and asserts GetStatValue returns 6. That pins down that the upgrade level is used, since 6 sits between the base value and the max. The test file needs usings for System.Collections.Generic and ServerSide.UserInfoComponents.